The cleanup routine keeps its list of Revit 2026 registry keys in an array named as if the keys sit under WOW6432Node. They do not: they are plain HKLM SOFTWARE paths. Maintainers reading or extending the list are misled about which keys are removed and from where.

Right now the array called wow6432NodeKeys holds keys such as SOFTWARE\Autodesk\Revit\2026, SOFTWARE\Autodesk\Extensions\2026 and an Uninstall entry for Personal Accelerator for Revit. None of these paths include WOW6432Node. The loop passes each one to DeleteRegistryKey with RegistryHive.LocalMachine, the same hive as the earlier lists, and the comment in the loop already says so. So the name is the only thing that is wrong. Someone could easily add real 32-bit redirected paths here, or expect the loop to open a 32-bit registry view, and it does neither.

I am renaming the array to productKeys2026 and changing the foreach to match. I am not reworking the paths or the registry view, because the deletion behaviour should stay the same. No other files change in this same work. A search for the old name is still needed to catch any leftover references. Since behaviour does not change, a test only needs to confirm the same set of keys is still targeted.